ValidarCampoDecimal(string, int, char) misreads decimal strings whose separator differs from the machine's culture. On a pt-BR system, "12.50" can become 1250 because the dot is taken as a thousands separator. Values written with a dot decimal point should parse correctly on any machine's culture.

Right now the string overload first tries decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. Only if that fails does it try the invariant culture, and if both fail it falls back to 0. NumberStyles.Number includes AllowThousands. Under a culture like pt-BR, where "." groups thousands, "12.50" parses as 1250 and the invariant fallback never runs. So the result depends on the host's culture instead of the value itself.

I'll add a first attempt that uses the invariant culture with AllowThousands masked out. This accepts only a plain dot-decimal number, so it can't confuse grouping with the decimal point. The existing current-culture and invariant attempts stay as fallbacks, so comma-decimal input like "12,50" still parses under pt-BR. Reordering the existing calls alone wouldn't work, because invariant parsing with thousands allowed would turn "12,50" into 1250.

Tests should cover these cases under a pt-BR current culture:
- "12.50" gives 12.50.
- "12,50" gives 12.50.
- "1.234,56" gives 1234.56, through the current-culture fallback.
- Non-numeric input gives 0.